After undoing or redoing back to the point where the project was last saved, the editor still thinks the project has unsaved changes. It then prompts to save on close even though nothing differs from the file on disk. The dirty flag should follow whether the current state matches the last save.

Right now the undo and redo handlers set ProjectNeedToSave to true unconditionally after they move through actionStack. Any undo or redo marks the project dirty, even one that lands exactly on the state that was saved. The action stack already records where the last save happened, as LastSaveActionIndex. So the correct flag is just whether actionStack.ActionIndex differs from that index. Comparing indices is cheaper than diffing project state, and it covers both directions with the same expression.

Edge cases: undoing past the save point and then redoing back to it should clear the flag. Undoing from a freshly opened, unsaved-changes-free project should set it. I should probably check that LastSaveActionIndex is updated on save and reset on load, and that pushing a new action after undoing past the save point still leaves the project dirty. A test should perform an action, save, undo, and redo, and assert that ProjectNeedToSave is false after returning to the saved index and true otherwise.